In the Agenda Wizard, the New Section, blank Statement and blank Motion tools add items that do not save as a section, a statement and a motion. In the Minutes Maker, a Roll Call item does not open the attendance grid and can bring up an invalid item type message. The cause is that many item type names in the two copies of MinutesItemType have values that match no stored type. The names the agenda and minutes code uses should stand for the stored types they mean, and both copies of the enum should agree on them.

Both copies of MinutesItemType hold the stored types, which step by ten: Resolution is 10, PublicHearing 20, MinutesAcceptance 30 and so on up to SpeakerSignupItem at 120. After those comes a long tail of other names, most with a small value of their own. MajorSection is 23, BlankStatement 11, BlankMotion 9, Attendance 8, Business 12, Heading 18, Meeting 24, and there are many more. When the Agenda Wizard adds a section through MajorSection, the row gets MinutesItemTypeID 23, which no stored type uses. When the Minutes Maker makes a roll call item through Attendance, it gets 8 rather than RollCall's 80, so the editor finds no valid type and cannot pick the attendance grid. Most of the tail is not tied to the values the data actually holds.

My fix is to make each of those names an alias of the stored type its callers mean. MajorSection, Heading, mi_Section and Normal become 70. BlankStatement, Header and mi_Header become 50. BlankMotion and Generic become 60. Attendance, AllPresent, Continuation and Speaker_Committee become 80. Business, LegiFileType, LegislativeFile and the Resolution variants become 10. The speaker and agenda names go to 110 or 120, and Discussion, Minutes and Other go to 30. Names such as AdjournMeeting, Calendar or Special_Order keep their own values below 60 and stand for no stored type. Meeting moves to 52, next to Topic, because both mean the outline root. Monthly to MotionNoAction at 130 to 170 stay as they are, since they are M2Common's own kinds that no tool makes.

I could instead map each name to its stored type at the call sites, which is what the tail seems to invite. But the callers cast these names straight into MinutesItemTypeID in many places, and a second table would drift from the enum. Aliasing fixes every caller at once. Doing it the same way in MinuteTraqMisc.Enums, the Byte copy, keeps the two enums interchangeable, and the summaries in both should say so.

The catch is duplicates. With several names on one value, ToString and anything keyed on it, such as the description lookup, could return an alias instead of the main name. A resolution could show as Resolution_, or a roll call lose its "Roll call" description. So within each value I order the names so that ToString gives the main one, and I note in the summary that this needs checking again whenever a name is added. Data already saved with the old odd values, like 23, would no longer match any name. Since those values never meant a stored type, such rows are probably rare, but the loaders may still need a look.

Tests should pin down three things. Attendance must describe itself as "Roll call", and M2Common's Resolution_ must print "Resolution", so the ordering holds in both copies. The wizard's section, blank statement and blank motion tools must save as Section, Statement and Motion. And the Minutes Maker's roll call item must open the attendance grid without any message box.